Saving a detection zone fails badly when one of the four coordinate boxes (x1, y1, x2, y2) is empty or does not hold a whole number. The save handlers for zones 1 to 4 parse the text directly, so bad input raises an exception, and any fields parsed before the bad one have already been written into the model, leaving the zone half-updated. Instead, the user should get a short message asking for integer coordinates. The zone should keep its previous values and the edit should stay open so the input can be corrected.

Right now Zone_Saved_Btn_2_Click, _3_Click and _4_Click each run int.Parse on x1_Value, y1_Value, x2_Value and y2_Value and assign the result straight into the Mymodel property for that zone. The zone 2 comment already admits the problem: nothing is written after the first failing field, which means the fields before it are written. If y1_Value is empty, Zone_Left_2 has already changed and Zone_Top_2 and the rest have not. The exception then leaves the click handler. It is unclear what handles it at that level, possibly a dispatcher-wide handler or possibly nothing. In either case Zone_Maker never runs and the text boxes are not reset, so the model and the drawn rectangle no longer match. Zone_Saved_Btn_1_Click, which lives in another file of the view, has the same pattern, and its comment wrongly says earlier values stay intact.

The root cause is that parsing and assigning are mixed together one field at a time. The fix is to parse all four boxes into locals first and touch the model only when all four succeed. Four handlers need identical logic, so I'm putting it in one private method, TryReadZoneInputValues, that returns a bool and hands back left, top, right and bottom through out parameters. Each handler returns early when it gets false. Zone_Maker and the text-box reset come after the early return, so on failure the drawing and the inputs stay as they were and the edit stays open. The zone 1 handler calls the same method, since the view is probably one partial class split across files.

I could instead wrap the existing int.Parse calls in try/catch. That still writes fields before the failure unless I also move to locals. It also uses exceptions for ordinary bad typing and would need four copies of the catch block. int.TryParse with the default style accepts the same input int.Parse did: optional whitespace and a leading sign, under the current culture. So valid input behaves exactly as before. One difference is useful: a value too large for int used to throw OverflowException, and now it just takes the failure path with the same message.

A detail in the helper: the four TryParse calls are joined with &&, so after an early failure the later out parameters are never assigned. C# requires every out parameter to be definitely assigned, so I set top, right and bottom to 0 up front. left is always assigned by the first TryParse. On failure the helper calls what is probably the view's existing ShowModalMessageBoxAsync with "영역 좌표는 정수로 입력해 주세요." and returns false. The call is not awaited. The handler returns right away and the dialog shows on its own, which is fine here because nothing after it depends on the user closing it.

I'm deliberately not adding range or ordering checks, such as left less than right. Zone_Maker and the model receive the same values they would have received before, so any geometric validation is a separate question. Zone 2's existing note that Zone_Maker must run before the boxes are reset to "0" still applies, and the order in the handlers doesn't change. I'm also updating the zone 1 and zone 2 comments to describe the new behaviour.

Tests should cover these cases. With valid integers in all four boxes, each zone's four model properties are set, the zone is drawn, and the boxes are reset as before. With any single box empty, non-numeric or out of int range, whether it is the first or the last one read, all four model properties for that zone keep their old values, the text boxes keep what the user typed, and the message is shown once. Leading and trailing whitespace and a minus sign should still parse.